The device read-out code is full of unexplained literals. Every call that reads a printer reply passes a bare 4 for how many leading bytes to strip. The retry count is a bare 7. The CRC polynomial is written as a raw hex value, and the ACK/NAK log entries need explicit casts. Anyone reading the report, file-transfer or printing code cannot tell what the 4 means or change the retry limit in one place. I want these values to have clear names across the project, with the printer behaviour staying exactly as it is now.

Today Odczytaj_zDF, priv_Odczytaj_zDF and OdczytajBin_zDF, in both their string and byte[] forms, all default `remove` to the literal 4. The report code, the LeI/LeLC/LG queries and the HEB/HEL/HEE print job all repeat that 4 at the call site. OdczytajBin_zDF also hard-codes 4 when it calls Odczytaj_zDF, and then uses its own `remove` to trim the raw buffer from Protocol.GetResponse(). The retry loop in Odczytaj_zDF runs 7 attempts unless the step is NotConnected or NoRetry is set, in which case it runs once. The checksum builds a DamienG Crc32 with 0xEDB88320 and a zero seed. The ANSWER_COMMIT and ANSWER_REPEAT branches cast Protocol.ACK and Protocol.NAK to byte before logging them.

None of this is wrong. It is just unreadable, because a reader has to know that 4 is the plain ASCII reply case. I'll introduce a named value, Odczytaj_zDF_Type.ASCII, and use it both as the default and at every call site. C# requires an optional parameter default to be a compile-time constant. So it must be a const int, not a static readonly field or an enum, or the signatures won't compile without casts at every caller. I'm choosing int constants over an enum because OdczytajBin_zDF is still called with 7 for the SD download command. That caller keeps its literal for now, and a plain int parameter lets it and any other trim length keep working.

The retry count becomes reTryMaxAttempts, and it must hold the current value of 7 so that reconnect behaviour doesn't shift. The single-attempt branch for NotConnected or NoRetry stays as it is. For the CRC I'll use Crc32.DefaultPolynomial instead of the hex literal. I need to confirm that constant really is 0xEDB88320 in the version of the library we reference, because any other value would silently break every checksum sent to the printer. The zero seed and the XOR with 0xff that follows stay untouched.

Dropping the (byte) cast on ACK and NAK is only correct if Protocol.ACK and Protocol.NAK resolve to the byte overload of AddToConnectionLog on their own. If they are still declared as char or int, overload resolution might pick a different AddToConnectionLog, for example one taking a string or a command value, and the connection log would change. So I'll check the declarations in Protocol before removing the casts. The neighbouring call with Protocol.CommandError shows there is more than one overload in play.

Beyond this file, every `Odczytaj_zDF(..., 4)` in the report-generation code and the file-transfer/printing code switches to the named constant. I'll search the project for remaining literal 4 arguments to these methods so none are missed. The constant must be visible from all of those partial classes in the MemViewer namespace. I'll deliberately leave OdczytajBin_zDF's inner call passing ASCII regardless of its `remove` argument unchanged. That mirrors the current behaviour, and touching it belongs in a separate, behaviour-changing task.

Testing should pin down that nothing observable moves. It should check that Odczytaj_zDF_Type.ASCII equals 4 and reTryMaxAttempts equals 7. The CRC routine should give identical bytes for a fixed command buffer, offset and count before and after. With a fake protocol returning ANSWER_COMMIT or ANSWER_REPEAT, the connection log should record the same ACK and NAK bytes as before. A binary read with remove 7 should still trim the first seven bytes of the response buffer.